The test project has two different classes both called FileDialogAnswerer, one beside the viewer tests and one beside the LCC matching tests, so they clash and the tests will not build. Both suites need one shared way to answer open and save dialogs automatically.

Each test file declares its own FileDialogAnswerer. The viewer-tests version runs a 100 ms timer. It picks visible modal forms whose type name ends in "DialogForm", types the name into the editable ComboBox, counts the answer in Answered and clicks AcceptButton. The LCC-matching version reads the dialog form's private owner field and FileDialog's private fileNameComboBox and openSaveButton fields through reflection, ticks every 50 ms and stops after its first answer. Two public classes with the same name are probably in the same namespace, and that is the clash. I keep the viewer-tests version, because it relies on no private field names and it counts answers. I move it next to DialogAnswerer, where shared dialog helpers already live, and delete both local copies.

One difference matters. The kept version goes on answering every dialog until it is disposed. LCC callers that count on a single answer need a look, and so do any that pass the argument by name (path versus fileName). The BindingFlags import in the LCC tests may no longer be needed. Tests should check that both suites build, that their dialogs still get answered, and that Answered holds the expected count.